The billing interfaces for service options, service fields, and garbage and quantity fields, items and item collections are each split in two: a small "Base" interface holding a few members, and the real interface that inherits it plus IComponent. Nothing seems to need the split any more. Readers have to look in two places to find what a type offers, and every new member raises the question of which half it belongs to. Each of these types should be one flat interface with the same members as today, so the contracts read plainly and are easier to maintain.

Right now most types in this file are declared in two parts. IServiceOptions inherits IServiceOptionsBase, which supplies ServiceField1 to ServiceField3, and its comment says these are "as the base interface casts reach them". The same split is used for IServiceField (key and title), IGarbageField (key, title, description, contents), IGarbageItem (the key and the quantity members), IGarbageItemCollection (the write-only GarbageField key), IQuantityField, IQuantityItem and IQuantityItemCollection (the write-only QuantityField key). IGarbageItem and IQuantityItem add nothing to their bases except IComponent, and IGarbageField adds nothing beyond IComponent either. So the "real" interface is often just a shell.

The split seems to exist only so other code could cast to a narrow view. The address service interfaces follow the same pattern, and IComponentCollection, with its untyped Add(IComponent), looks like part of the same generic, cast-based access. If nothing reaches these types through the base interfaces any more, the bases just scatter each contract across two declarations. I'll fold each base into its main interface, keep every member under the same name and with the same accessors, and keep the doc comments on the merged types. IServiceOptions, IServiceField, IGarbageField, IGarbageItem, IQuantityField and IQuantityItem will extend IComponent directly. The two item collections will extend IEnumerable of their item type and IComponent, and will carry their key setter, Count and Load.

I could keep the base interfaces as empty markers, or keep them and stop using them. Either would leave the confusion in place without adding anything. I could also merge only the bases whose main interface is empty, but mixing the two styles is worse than applying one rule to the whole file. The address service file gets the same treatment at the same time, and the untyped collection interface goes away with it. Doing them together means no half-migrated casts are left behind.

The members themselves don't change, so any class that implements the full interfaces implicitly should still compile unchanged. The risks are elsewhere. First, any code that casts to or declares a variable of one of the Base types will break and needs to use the full interface instead. The comment about base interface casts suggests such code existed, so I still need to search the whole solution for every Base name. Second, a class that implements a base member explicitly, such as IServiceOptionsBase.ServiceField1, has to be retargeted to the merged interface. Third, anything that finds types by reflection, or serializes by interface name, still needs a look. The semantics stay as they are: a key of 1 or less still means "no such field", and the collection key setters stay write-only.

Outside this file, ComponentCollection no longer implements the removed untyped interface, and its explicit Add forwarder goes with it. Callers that relied on adding an IComponent through that interface probably need to call the typed Add on the concrete collection instead. I need to check for any such callers before calling this complete.

A test should pin down that each merged interface still exposes exactly the properties and methods it had before, with the same getters and setters. In particular, GarbageField and QuantityField on the collections should have only a setter. Each interface should be assignable to IComponent. Loading a garbage item collection or a quantity item collection by setting its key and calling Load should behave as before. The whole solution should build with no remaining references to any Base interface name.